When the HTML or URL encode/decode binder gets an empty or blank required attribute, the error should name that attribute in upper case, as it is written in the step (TEXT, RESULTVARIABLE). That lets users tell which field to fill in. The binder should keep returning the value when it is present.

I want the HTML and URL encode/decode binders to check required values in one consistent way, through an RFilter(value, name) call. It should return the value when it is non-blank. For an empty or whitespace-only value it should throw MissingRequiredParameterException, with Parameter set to the attribute name as it appears in the step. Those names are upper case: the binder already writes "RESULTVARIABLE" through p.Set. So I am adding ParamText and ParamResultVariable constants in a Params region, so validation and serialization spell the names the same way. Both the empty string and a single space have to count as missing, and a real value like "x" must come back unchanged.

The test is a theory over both binder types. It uses a dynamic instance and checks that "Text" maps to TEXT and "ResultVariable" maps to RESULTVARIABLE. While I'm in these files I'm fixing two small bugs. The HTML description passes an already-formatted string through AppendFormat, which can break on braces, so I'm switching it to Append. Pad at the end was using the insert-text format, so I'm adding a proper PadTextEnd resource string.